When saving a settlement fails, the voucher numbers already taken from the talonario are lost and leave gaps in the numbering. If the failure happens before the transaction commits and no CAE was authorized, those numbers should be given back. The save should also honour the database's retry strategy. The print-after-save answer (print, ask, or neither) should come from the configuration of the voucher and its talonario, not from the save result. The settlement save should go through the same accounting-voucher engine and sequence service that the other voucher flows use.

Today a save attempt keeps its state in `IntentoGrabacion`. That state holds the context, the use case, the `armar` delegate, the case, an attachment pair of `IFormFile` and `SabioFile`, and a `List<string>` of taken numbers. The attachment is passed straight into `RechazoChequeNotaDebitoHelper.GrabarEnTransralsaRensync`. After the commit, `SeImprime` and `PreguntaSiImprime` are copied from the `GrabarVenComResponse`. `caso` defaults to `LiquiCasoDeUso.Nacional`, which hides a missing assignment behind a plausible value. Nothing returns taken numbers when the attempt fails, so every failed save burns talonario numbers.

I want one entry point, `GrabarUnaVezAsync`. It opens the tenant context from the alias and resolves the case with `GetCasoDeUsoLiquidacionAsync`, returning that error unchanged if there is no case. It then builds the attempt and runs `intento.GrabarAsync` through `db.Database.CreateExecutionStrategy().ExecuteAsync`. The attempt carries the `IComprobantesContablesService` and `IPkSequenceService` as a tuple, so the helper uses the shared engine and sequences instead of the attachment. `tomados` becomes a list of `NumeroTalonarioTomado`, because giving a number back needs more than a string. `caso` becomes `null!` so a forgotten assignment fails loudly.

The rule for giving numbers back is the delicate part. I call `DevolverNumerosAsync` only when three things hold: the result is not successful, `confirmando` is still false, and `CaeAutorizado(intento.grabado)` is false. Once `confirmando` is set just before `CommitAsync`, a failure means I cannot know whether the settlement was stored, so returning numbers could duplicate a real voucher. With an authorized CAE the number is already registered outside the system and cannot be reused. `tomados` is created once per call, outside the strategy. If the strategy retries, numbers taken on each attempt probably all land in the same list and are returned together. Whether `GrabarAsync` clears or reuses them between retries still needs a look. Any exception that escapes is logged and turned into a generic 500 error saying "No se pudo grabar la liquidación.".

For printing I resolve the answer after the commit with `ImpresionTrasGrabarHelper.ResolverAsync`, using the request's `CodigoComprobante` and the talonario from `Cabecera`. That keeps it consistent with how other vouchers decide. I am not trusting a value the save path happened to carry. A null result maps to `SeImprime` null and `PreguntaSiImprime` false. Because this runs after `confirmando` is true, a failure there is treated as a commit-time failure, so no numbers are returned.

Other pieces must follow. `GrabarEnTransralsaRensync` must accept the engine and sequence service in place of the attachment. `CaeAutorizado` and `DevolverNumerosAsync` must exist on the helper with the shapes I use. Callers still use `ResolverCasoAsync`, so they move to `GetCasoDeUsoLiquidacionAsync` along with the other renamed helpers in this service. The public save methods should probably route through the new entry point, and whatever still sets `adjunto` has to stop.

Tests should pin down these cases:
- A failure before commit with no CAE returns every taken number.
- A failure after `confirmando` is set returns none.
- A failure with an authorized CAE returns none.
- An unresolvable case returns its error without touching the talonario.
- The print flags follow the voucher and talonario configuration, including the defaults when nothing is configured.